Starting the first quest's battle should show its story dialogue before the fight: the first speaker's line, then the next line after the dialog button is pressed, and no dialog once the last line is dismissed. Without this the quest's story is missing, and players lose the opening narration.

The test drives the flow end to end. It goes from home to the map, opens the chapter and quest grid/1, saves the formation and starts the battle, then waits 5 before taking a screen. After that it presses pfDialog(Clone)/btn twice, taking a screen after each press. The quest list reply is empty, so this is a fresh player, and the story should probably play on a first clear. What is still missing is the story step that plays before the first battle: it has to read the quest's dialogue entries and show one line at a time, with the speaker name in lbName and the line in lbText.

Splitting the output on "scene Battle" lets me check each screen separately. The first screen should show Hero 1 saying "Let us go.", the second Hero 2 saying "The enemy waits ahead.", and after the second press no pfDialog(Clone) should remain. That last check pins down that the final button press closes the dialog instead of leaving an empty box on screen. The other battle changes, such as multi-wave battles with the go button and the prepared battle in the test menu, probably touch the same battle startup code. That startup has to wait for the dialog to finish before the fight begins.